Every UI test class (Season, Profile, Leagues, Home, Lobby, Hi-Lo) repeats its own copy of the steps that bring a fresh device from Login to Home, as a guest or as a named player. These copies have already drifted in form. I want one shared way to reach Home, so a change to the login flow only has to be made once.

In SeasonTests, InSeason builds a new Host. It waits for the Login scene, then either clicks btnPlayAsGuest or clicks btnLoginA, types the username and password, and clicks btnLogin. Then it waits for the Home scene and goes on to load Season. LeaguesTests has the same steps. ProfileTests, HomeTests and HiloTests each have a variant. LobbyTests uses a foreach form and never waits for the Home scene: it goes straight to waiting for gotProfile. I am putting one static helper on Host, taking the server, an optional name and an optional password. Host already owns Send and Expect, so it is the natural home for this, better than a base test class.

Each fixture keeps its own wrapper, for example InSeason or AtHomeLeague, and calls the helper before its scene-specific steps. When name is null the helper takes the guest path and ignores the password. Lobby will now also wait for the Home scene before gotProfile. Since the helper simply follows the login route, the existing Season tests should be enough to pin it down.